The property-changed callbacks in the DIWAHybridDataSetDownloadVisual control each unpack e.NewValue into a local named `t`. The name says nothing about what it holds, and the same meaningless letter repeats across roughly two dozen handlers. That makes the code harder to read and review than it should be. I want these callbacks to read clearly, with the local named for what it is: the incoming property value. Nothing the control does should change. Tick and cross opacities, enabled states, progress-bar values and checkbox state must all update exactly as they do now.

Every static callback in this region has the same shape. It casts e.NewValue to bool or int and stores it in a local called `t`. Some callbacks then branch on `t == true`: the IsInECU and IsValid handlers for loader, software, SC software and data set. They flip the Opacity of a BigX element and an ok element between 0 and 1. Others pass `t` straight to one property on a child element. Those are the IsEnabled values on SelectLoader, SelectSoftware, SelectSCSoftware, DownloadButton and ForcedFullDownloadCheckBox, the ProgressBarIsON and ProgressBarValue values on the four progress controls, and IsChecked on the checkbox.

Nothing here is broken. The problem is readability. `t` is a single letter that hides whether it holds a flag, a count or anything else. Because it repeats in every handler, a reader has to jump back to the cast each time to recall what it is. The natural name is `newValue`. It matches the `e.NewValue` it comes from, and it works for both the bool and int callbacks, so they stay consistent.

The code suggests other tidy-ups: dropping the redundant `== true`, caching the repeated `((DIWAHybridDataSetDownloadVisual)(d))` cast in a typed local, or folding the near-identical handlers into a shared helper. Each of those touches control flow or structure. A helper in particular would mean reworking how each DependencyProperty registration wires its callback. I'm keeping this to a pure rename so it is trivially reviewable and cannot alter behaviour. I'm also leaving the `== true` comparisons as they are and changing only the name they compare. The comments inside OnLoaderIsInECUPropertyChanged and OnLoaderIsValidPropertyChanged don't mention the variable by name, so they stay as they are.

There are few edge cases. A local rename matters only if it collides with something already in scope. Each callback is static, and its parameters are `d` and `e`, so `newValue` shadows nothing. The cast types stay as they are: bool for the flag callbacks, int for the four ProgressBar*Value callbacks. Any exception the casts could raise for an unexpected value type therefore behaves the same. I need to check that I've caught every callback in the region, including those that end with a stray blank line before the closing brace, so no handler still uses `t` and the file stays uniform.

In a related spot in another file, OnTextChanged sets HasText with `this.Text.Length == 0 ? false : true`. That is a roundabout way of writing `this.Text.Length != 0`, and I'm simplifying it in the same spirit. The result is identical: HasText is true exactly when the length is nonzero. ShowPopup is still called on every text change, including when the text is cleared. Beyond that, no callers should be affected. These are private locals inside public static handlers, and their signatures stay as they are.

No new test is strictly needed for a rename, but existing or new UI tests should confirm the behaviour holds. Setting each IsInECU or IsValid property to true should leave the ok element at Opacity 1 and the BigX at 0, and false should reverse that. Each selection and enable property should be reflected in the matching child's IsEnabled. Progress values set on the control should show up unchanged on the inner progress controls. FullDownloadForced should drive the checkbox's IsChecked. For the text box, HasText should be false for empty text and true otherwise, with the popup still opening on each change.